In the procedure/function list under a schema in the object tree, the node reports zero children even when procedures exist. Reading the node's name or images also takes a connection from the pool and never returns it, because the tree reads these on every draw and gradually drains the pool. The count should match the listed procedures, and every such read should give its connection back.

The procedure list node's GetTrlCount casts Data to a string dictionary and returns 0 if the cast fails. The data cached on this node is a FastTable of procedure rows, so the cast always fails and the count is 0. I'll cast to FastTable and return its row count instead. The ImageIndex and SelectedImageIndex getters each call Connection.Db to check IsVertica and never call Connection.Release, so each read leaks a connection. The name getter does release in a finally, but its Vertica check and early return sit before the try, so on Vertica it leaks too. I'll wrap the check and early return in try/finally in both image getters, and move the Vertica check inside the existing try in the name getter. A return from inside the try still runs the finally, so every path releases. Results stay as before: 87 for Vertica, 96 otherwise.

In the existing Postgres test for the shop procedures, I'll check that GetTrlCount is 1 and that both image indices are 96. To catch the leak, I'll take and release a connection, read the images, then take another and assert it is the same object. That assumes the pool hands back the released connection first, which probably holds but is worth confirming.